The system-generated GSTR-3B preview shows breakup tables under 3.1(d) (inward supplies liable to reverse charge) and table 4 (eligible ITC: import of goods, reverse charge, ISD, all other ITC, reversals). These tables come out empty even when the downloaded auto-populated liability/ITC JSON holds the GSTR-2B parts behind them. Read those parts from the JSON and put them into the auto-population details, keyed the way the preview looks them up, including the per-form quarterly entries. Users need a preview whose breakup matches what the portal auto-populated.

Today `ExtractAutoPopulationDetail` fills `EligibleItcDetails` with the table 4 subtotal rows such as 4D2. It never fills the breakup collections on `Gstr3BAutoPopulationDtls`: `DetailsOfInwardSupplyLiableToRevCharge`, `DetailsEligibleItcImportOfGoods`, `DetailsEligibleItcInSupplyLiableToRevCharge`, `DetailsEligibleItcInSupplyISD`, `DetailsEligibleItcAllOtherItc` and `DetailsEligibleItcReversedOther`. The preview sums those collections by PointNo, so it has nothing to add. There is a second gap. `NewDetailRow` only reads `iamt`, `camt`, `samt` and `csamt` for the tax columns, but the GSTR-2B parts (`itcavl`, `itcavl_cn`, `itcunavl`, `itcrev`) carry `igst`, `cgst`, `sgst` and `cess`. Even if rows were built, their tax columns would stay blank.

Each section (`isup_3_1d`, `itc4a1`, `itc4a3`, `itc4a4`, `itc4a5`, `itc4b2`) has the same shape. It has a monthly `det` object and a quarterly `det_q` whose parts are arrays of entries tagged with a `form`. So I'll write one generic helper instead of six hand-written blocks. It takes det, det_q and a list of (part, PointNo) pairs. For each pair it adds one row from the det part and one row per det_q entry, with PointNo plus "-" plus the form. The dash suffix matches how the quarterly preview already adds rows up over forms. `NewDetailRow` falls back from the `*amt` keys to the plain tax keys, and the cess column probably needs the same fallback.

Edge cases:
- Null sections and absent parts should simply yield no rows, so `itc4a4` missing gives an empty ISD collection.
- Credit-note values are negative and must pass through unchanged.
- A part that carries only some tax heads still yields one row.

Two other fixes belong with this. The preview loads the saved return without the auto-population details, so I'll eager-load them with `Include`. The FY 2025-26 preview methods duplicate the Jan 2024 and quarterly ones apart from the template path, so I'll pass the template in instead.

The test should pin the following:
- the exact PointNos per part, including the spaced and unspaced forms;
- monthly values, with `itcunavl` giving Igst as zero and Cgst 2;
- cess coming from `cess`;
- per-form quarterly rows in order;
- the negative `itcavl_cn` sgst;
- an empty ISD collection;
- `itcrev` under "3_Part A".